The update tool's main form is hard to read because of several sloppy names. The startup-directory field is misspelled `_startParth`. The process array in the load handler is called just `m`. A delegate local in the update thread exists only to be passed straight through. The border-drawing code uses a constant called `mooth` whose meaning is unclear, and the pen width is hard-coded separately from it. I'd like this cleaned up so the names say what they mean, with the updater's behaviour staying exactly the same. It matters because anyone maintaining or debugging the updater has to puzzle through these names.

The form keeps the application's startup directory in a private field `_startParth`, initialised from Application.StartupPath. Two places read it. `UpdateToolFile` builds the download path `pth` from it with a trailing backslash. `StartTool` combines it with `_appProcessName` plus ".exe" to find the program to relaunch. The misspelling is only cosmetic, but it is the kind of thing that makes a reader stop and wonder whether it means something. Renaming it to `_startPath` is mechanical. It is a private field, so I only need to update its uses inside this class. A project-wide search is still worth doing to confirm nothing else refers to it, such as the designer partial.

In `MainForm_Load` the loop kills every running instance of the target process before the update thread starts. It fetches the processes by name and, while any remain, kills the first one, waits for it to exit, closes the handle and queries again. The logic is fine; only the variable name `m` tells the reader nothing, so I'll call it `processes`. I am deliberately not restructuring the loop. Changing how it handles a process that refuses to die, or one that has already exited, would be a behaviour change. That is out of scope for a naming cleanup.

In `UpdateTool`, `showMessageProg` is a `MyThreadMessageProg` local assigned from the method group `ShowMessageProg` and then passed to `UpdateToolFile`. C# converts the method group to the delegate type implicitly at the call site, so passing `ShowMessageProg` directly is equivalent and removes a line of noise. This only compiles if the parameter type of `UpdateToolFile` is that delegate type and the method's signature matches it. Both already hold, since the local assignment compiles today.

The rounded-border painting uses `const int mooth = 1` to pull the right and bottom arcs in by one pixel. That inset exists because the border is stroked with a 1-pixel pen, and without it the right and bottom edges would be clipped. So the constant really is the pen width. I'll name it `penWidth` and pass it to the `Pen` constructor too, so the two values can't drift apart. The fill path that uses `radius` alone stays as it is. Since `penWidth` is an int constant of 1, the Pen overload that takes a float receives exactly the same width.

Nothing here should change runtime behaviour, so there is little to test beyond a clean build. A manual check would confirm three things: the updater still downloads into the startup directory, still relaunches the executable from there, and the progress form border still renders without clipping on the right and bottom edges. Verifying that running instances are still killed before the update begins would round it out.